On startup the touchstick sensitivity is always taken from saved preferences, even when nothing was ever saved. A fresh install therefore gets a sensitivity of 0 in place of the built-in default. A saved value, including 0, should still be honoured.

In Awake, the guard on touchstickSensitivity checks that the stored float is not 0 or is 0. That is a tautology, so _normalizedSensitivity is always overwritten by PlayerPrefs.GetFloat. When the key is missing, GetFloat returns 0, which silently replaces whatever default the field was initialised with. The fix is to test whether the key exists with PlayerPrefs.HasKey. A "!= 0" test alone is the tempting alternative the current condition hints at, but it would throw away a deliberately saved 0. The gyro line uses a similar pattern, an empty-string check on GetString, and I leave it alone here.

The leap sensitivity in WeltadexTouchlessActionBoard has the same tautological guard, so it gets the same HasKey treatment. A test should check two cases: with no key stored, the default sensitivity survives Awake; with 0 stored, the value becomes 0.